When a stored setting is above the range its spin box allows (for example setting 28 holding 200 while the control tops out at 120), loading the page goes wrong and later edits to that control never reach the unit. The control should show its nearest limit and stay editable.

Right now the NumericUpDown branch assigns the raw or scaled value straight to Value. A value past Maximum makes the control reject it, so loading probably stops before ConfigYaz_NumericUpDown is hooked up, and later edits send nothing. The ComboBox branch has a related flaw. It adds ConfigYaz_Combobox on every call and before SelectedIndex is set, so loading writes back to the unit and a second load doubles every send. The Button branch also stacks its Click handler.

I clamp the shown value between Minimum and Maximum. I don't want to widen the control's range or skip the control. Each handler is removed first and added again, and for combos it goes on only after the selection is made. The test sets Configs[28] to 200, then sets edtGecisSuIsi to 50 and expects Configs[28] to be 50.